If the semantic search sidecar stays alive but stops printing during startup, for example while a slow model download runs, startup waits forever instead of giving up at the deadline. It should fail at the deadline, leave no sidecar process behind, and report a timeout rather than a crash.

ReadLineAsync races the pending read against shorter waits until the deadline. Once the deadline passes, it falls out of the loop and awaits the same read with no limit, so a sidecar that is alive but silent blocks startup indefinitely. The fix is to give up at that point: kill the process with entireProcessTree so nothing it started is left running, swallow any error from the kill because the process may already be gone, and return null. I prefer killing to leaving the process alive, because a half-started sidecar holding a download open is useless and would block a retry.

A null line now has two meanings: end of stream because the sidecar exited, or abandonment because the deadline passed. The startup loop should tell them apart by checking DateTime.UtcNow against the deadline, and report a timeout that hints at a slow model download instead of "the sidecar exited during startup." There is an edge case. A real exit that lands just past the deadline would be reported as a timeout, which I accept. Other callers of ReadLineAsync probably already handle null as end of stream, but that still needs a look. A test should start a sidecar that never prints READY and stays alive. It should check that startup fails near the deadline with the timeout message, and that the process is gone afterwards.